The screenshot tool still hard-codes its own fallback for `max_dim_px` (1600) rather than using the capture helpers' shared default, so the two can drift apart. The local buffer is also called `pngBytes`, although the encoder reports its own media type and may not produce PNG. Align the default and make the naming honest.

Right now the screenshot handler reads `max_dim_px` from the args and falls back to a literal 1600 when it is absent. It then hands the captured file to `NxExportHelpers.EncodeCapture`, which returns the bytes and reports `mediaType`, width and height through out parameters. That media type already goes into `screenshot_media_type`, so the encoder picks the format. Still, the buffer is named `pngBytes`, which suggests the result is always PNG, and the 1600 is a second copy of a limit the helper should own. I'll reference `NxExportHelpers.DefaultMaxDimPx` and rename the variable to `imageBytes`.

It would be tempting to just check that 1600 matches today and leave it. But a shared constant is what stops the tool and any other caller of the helper from disagreeing later. I still need to confirm the constant exists as a public int on the helper and has the intended value. Behaviour should otherwise be unchanged: an explicit `max_dim_px` still wins, and the null-bytes branch is untouched. A test should call the handler without `max_dim_px` and confirm the returned width and height are bounded by the helper's default. It should also check that `screenshot_media_type` matches what the encoder produced.